RecalcAllMaterials on an estimate record says it works on every Material resource among the record's children and their descendants. Today it only evaluates that selection and never recalculates any material. Materials should actually be recalculated before the detail workloads are evaluated, so their values are current.

RecalcAllMaterials currently calls EvaluateProperty with a selector that picks out every Material resource from GetChildrensAndRecursive, then throws the result away and goes straight to EvaluateDetailWorkloads. Probably EvaluateProperty returns the selected resources, so nothing is recalculated and the name promises more than the method delivers. The fix is to iterate what EvaluateProperty returns and call Recalc on each material, keeping EvaluateProperty as the selection step rather than walking the children by hand. That way whatever EvaluateProperty does beyond selecting still happens. EvaluateDetailWorkloads stays last, so workloads see recalculated materials. An empty selection simply recalculates nothing. I also update the doc comment.

The tests in this area swap in a calculator that records the record of each calc source passed to Recalcer_RecalcResource. A test should build a record whose nested children include Material and non-Material resources. It should then check that exactly the materials, including deeper descendants, get recalculated.